The party tests cover a client leaving but not the host going away. When the host drops, a client should land back on the start menu with networking shut down. The test scene's start menu should also reuse the NetworkManager that persists across loads instead of replacing it.

LeavingClientIsRemoved checks that client 1 leaves the party, the player list shrinks to one and no errors are logged. It never covers the host, id 0, disconnecting. I plan to extend the test. It will call the manager's ClientDissconnectBehaviour delegate with 0 through Field, since that is how disconnect handling is reached. Then it steps a frame and asserts that LocalBtn is shown (we are back on StartMenu) and that NetworkManager.Singleton.IsListening is false. The odd spelling of the field name has to be kept exactly as it is.

The StartMenu scene builder needs a change first. Today it finds any existing NetworkManager, calls Destroy on it (which is deferred) and then always makes a new one. If I return to the menu mid-test, that probably leaves two managers for a frame and makes Singleton unclear. It is simpler to make one only when none exists, since it persists across loads anyway. While I'm in the builders, the separate local pause/end-screen helper duplicates the online one. I'll merge them into one helper that takes the slot count and whether ResetInGameBtn starts shown.